Several test classes (scores, awards, settings, trial) repeat the same setup word for word. They walk the menus to turn the tutorial off and start a game, or pass the controller screen into a first game. They open a private storage folder as the game's container through reflection, and they run a save call with the trial off, restoring it afterwards. Each copy can drift from the others, and every new test has to paste it again. The shared steps should live once, next to the rest of the pad-driving test support, so the tests read as what they check.

Today each test does its own setup. To start a game without the tutorial, it taps Down and A to reach "options", then Up, A and a wait, then B. It waits for "introLoop", then taps Up and A and waits for "playingGame". A first game is A, wait for "showController", A again, wait for "playingGame". The storage tests each make a temp folder and set ATOMHEX_STORAGE. They then set the static gmContainer on Atomhex by reflection to a container opened from StorageDevice. Each wraps a save call in a try/finally that sets Guide.IsTrialMode false and sets it back to true.

I want these in PadGame, which already holds Send, WaitFor, SignIn and Pause. The menu walks become instance methods, because they drive the launched process: PlayFirstGame and PlayWithoutTutorial. The second takes an optional insane flag that adds the extra taps to set the difficulty to Insane before B, so a later test can reuse it. The storage setup and the paid wrapper touch only the test process's own statics, not the child game, so they become static: OpenStorage returns the folder path, and Paid takes an Action. Method groups such as Atomhex.score.SaveScores or Atomhex.SaveConfig can then pass straight in, and a lambda covers the awards test's two calls. The finally must stay, so a throwing save still leaves the trial state as every other test expects.

The Reflection, GamerServices and Storage usings leave the four test files; the GamerServices and Storage usings move into this one, along with a using for AtomHex. The behaviour should not change, so the existing tests are the check: their assertions on the saved files and on the game states reached should pass unchanged after they switch to the helpers.